The Tables list descriptor for OnuPortCosTable gives the list info its own descriptor where the count field belongs. So the list's length is not tied to the TablesCount field, which it needs to be for the list to be sized and read correctly. The list info should name TablesCount as the count field.

Right now GetListInfo on the Tables descriptor builds a ListFieldInfo<OnuPortCosTable> with null, null, a fresh TablesResponseFieldDescriptor, and null. The doc comment calls that third argument the element editor. That reading is wrong. The third slot is the list's count field, so the list is pointing at itself for its length instead of at TablesCount. The fix is to pass a new TablesCountResponseFieldDescriptor there, keep the other three arguments null, and correct the summary to say TablesCount is the count field.

The same mistake shows up in sibling descriptors. Rates should use RatesCount, Fields should use FieldsCount, and the byte Queues list should use QueuesCount. I'll fix those the same way so the pattern stays consistent. I still need to check that TablesCountResponseFieldDescriptor exists in this message type. A test should check that the count descriptor in the list info is the TablesCount one and not the Tables descriptor itself.